The gateway hand-off test covers Benefit, KNET and Telr, but not HyperPay. Nothing checks that a hotel booking paid through HyperPay reaches the gateway with the guest's details and then shows the customer HyperPay's payment page, so a break in that path would go unnoticed. Please extend the test so HyperPay is exercised the same way as the other gateways. It should confirm that the customer lands on the HyperPay page and that the guest's email is sent to HyperPay. The existing gateway cases must keep passing unchanged.

The test builds a `PaymentGatewayController` whose session holds the payment parameters: gateway name, net total, fees, the hotel module, the redirect URL, cart id and email. It then points each gateway's configured URL at a local `HttpListener` stub and calls `Service()`. The stub answers `/PaymentInit` with an XML reply in the KNET/Benefit style and answers everything else with a Telr-style JSON order. The test asserts a `RedirectResult` to the stub's `pay?` page and checks the posted body for some gateways. HyperPay is not in the theory data, so that branch of `Service()` is never run.

HyperPay differs from the others in a few ways I need to allow for. It probably does not redirect. It most likely creates a checkout, gets back an id, and renders a view that hosts the payment widget. So for this gateway the test should expect a `ViewResult` named "HyperPay" instead of a redirect. The checkout request probably also needs more than the generic payment parameters. It seems to draw customer and billing fields from the guest booking in session and from the portal settings. I'll confirm that in the controller, but I'll set both up so the call doesn't fail on missing data.

Rather than write a separate test, I'll add HyperPay as another `InlineData` case and branch on it after `Service()` returns. The probe port, the stub listener and the cleanup in the `try` block already fit, and a second copy would drift from the first. In the shared `Controller` helper I'll store a `PassengerDetailsRequest` under `En_Session.guestBookingModel` with the same email and one passenger. In the test body I'll set `OBVATOStaticData.ST_PORTAL_SETTINGS` to a single `vw_PortalSettings` with an address, city, country code and zip. I'll also add a `Hyperpay_URL` config entry pointing at the stub's `checkouts` path.

The stub's JSON reply needs care because Telr and HyperPay share it. HyperPay probably reads a `result.code` to decide whether checkout creation succeeded, and an `id` for the checkout. I'll add `"result":{"code":"000.200.100"}` and `"id":"C1"` beside the existing `method` and `order` fields. Telr should ignore keys it doesn't read, so its redirect to `pay?o=R1` should stay the same. That assumption needs checking against how Telr parses the reply. The other edge cases are the new session entry and portal settings: they become present for every gateway case. I expect Benefit, KNET and Telr to ignore them, and the existing assertions on their bodies will confirm it.

One detail in the HyperPay branch: the checkout request is probably form-encoded, so the email arrives as `guest%40example.com`, not with a literal `@`. I'll assert on the encoded form to match what goes over the wire. The branch has to await the stub's captured body before returning. That proves the request actually reached the gateway, and it avoids leaving the listener task unobserved. The redirect assertions move after the branch, and they run on the same `page` result.

The test should pin down that, for HyperPay, `Service()` calls the configured checkout URL and sends the guest's email from the booking. After a success result code it should render the "HyperPay" view. For the three older gateways, the test should still pin down the redirect to the gateway page and the exact request bodies it checks now, such as the Benefit body with the alias, amount formatted to three decimals and cart id. That shows the extra session and settings data changes nothing for them.